The game-flow tests no longer match what a chapter does when it starts. Each chapter now opens with its intro camera. That camera freezes time for about a second and logs "Time.timeScale = 0" through the error channel. Every test that demands an empty error log therefore fails, even though nothing went wrong.

The timings and goal counts the tests expect also fit the old start. Bring these tests back in line so they pass on a healthy game and still catch real errors.

Almost every fact in this file ends by asserting that EngineHost.Errors is empty. Once a chapter is entered, the intro camera's own "Time.timeScale = 0" line lands in that list. So the boot, role-select, HUD, dialogue, teaching and task tests all trip on it. The camera test in the other file already expects the line; there it now appears twice, so it probably fires once per chapter entry. That line is expected behaviour, not a fault.

I want one shared check in the common base class. It asserts that nothing but that exact line was logged, and every test here calls it in place of the bare Assert.Empty. I could clear the error list after the camera runs, but that would hide anything else logged during the same frames. I could also add a special-case filter in each test, but one helper keeps the exception in one place with one comment saying why it exists. The filter matches the whole string, so any other message, including a different timeScale message, still fails the test.

The ChapterMgr table check currently expects the errors to be exactly the one Chinese message about chapter 2's first task being a time limit. With the camera's line already in the list, that exact comparison breaks. The check I care about is that enabling the malformed ChapterMgr logs that message. So I compare against the last entry of EngineHost.Errors, which needs System.Linq here. In the base class, the helper's Where needs System.Linq as well.

Timing moves too. The entrance test sets Player.self.IsDisControl and runs 1.6 s, expecting the dialogue to be gone and control back. With the intro camera holding time frozen for 1 s before the entrance's 1.5 s, that wait becomes 2.6 s, and a comment should say where the number comes from.

The timed chapter's goal now reads "(0/1)" rather than "(0/2)". The countdown still starts at 01:28, and after 89 s it should still show "剩余时间   未完成" in red with m, s and colon hidden. Chapter 2's kill goal no longer fits what the tasks test needs: walking the player to z 14 and reading "(1/1)" from the goal depends on the bomb there. That part of the test, and its mention in the comment, should go. The rest of the failing-tasks test stays: the "未完成/未完成/完成|1" result after a loss.

Outside this file, other tests need the same swap to the shared check. The pet's volley frame string shifts, presumably because the intro's frozen second moves where the sampled frames fall, and the FlyModeP trigger step is rewritten to drag the fly teach instead. The tests here should pin down three things. A clean run logs nothing but the camera line. The ChapterMgr message still appears when a chapter starts with a time-limit task. The entrance hands control back only after the camera's pause plus the entrance's own delay, with time scale back to 1.